In the Stock invoice form's print path, a few references resolve against form-local helpers or unqualified names: the print-must-check setting, the empty-grid log call, and string-to-int conversion. These should point at the shared Frame services so the print flow builds and behaves consistently with the rest of the module.

Today the print handler reads global_Set.isPrintMustCheck unqualified. It converts the chosen invoice id with DataType.strToInt. It reports an empty grid through this.do_WriteLog with the document maker's id from _o数据层.oPiao. Elsewhere in this same path the code already calls Frame.SaveLog.Write_App. The sibling forms are moving the same way: Frame.DataType.strToDecimal replaces myConvert, and Frame.global_Set is used for the selection mode. So the cause is probably that these unqualified names and the form-local logging helper no longer resolve, or no longer exist. I'll qualify the two references with Frame and switch the log call to Frame.SaveLog.Write_App(..., true), which matches the "单据编号无效" message next to it. Adding a local alias or bringing back do_WriteLog would only keep the split going.

The behaviour should stay the same. An unapproved invoice is still blocked when isPrintMustCheck is set. A grid with at most one row still logs a message, ends edit and returns. An id below 1 is still rejected. One thing does change: the log entry no longer carries the maker id. A test should check that an empty-grid print attempt writes the app log and prints nothing.